When the camera format setting template is bound again to the same list control, which happens with recycled containers or a changed view model, the old selection-changed handler keeps running. Each rebind adds another handler. A later format pick can then write into stale view models, and the handlers pile up over time. A rebind should leave only one active handler on the format list, and it should feed the current view model alone.

Today BindCameraFormatSetting calls formatList.RegisterPropertyChangedCallback on Selector.SelectedItemProperty on every call with a non-null view model and throws away the returned token. Each closure captures the viewModel that was passed in for that call. The same GroupedListView can be bound many times, for example when a template is reused for another setting. When that happens, every earlier closure is still attached, and a selection change assigns SelectedOption on each old view model as well as the current one. There is also the case where the new viewModel is null and the method returns early. The handler from the previous binding is still live then, and it would keep writing into the old view model.

I need to remember the token for each list and unregister it before doing anything else, including before the null check. A ConditionalWeakTable keyed by the GroupedListView fits here. It attaches the token to the control without keeping the control alive, and I do not have to add a field or an attached property to the control. The token is a long, so it gets boxed as the table's value and cast back when I read it. After the new registration I store the token with AddOrUpdate. A test should bind one list twice with two view models, change the selection, and check that only the second view model updates. A second test should bind once with a view model, rebind with null, change the selection, and check that the first view model stays untouched.